The MySQL data factory no longer lines up with the shared data factory it derives from, and it still builds its own provider-specific SQL site. It should follow the shared naming for its parameter-name, variable-name and provider-factory hooks and use the common site. That way MySQL statements, including a LIMIT clause with parameterised row numbers, can get their parameter names from the factory.

Today the MySQL factory overrides `NormalizeParameterName`, `NormalizeVariableName` and `GetClientFactory`, and `CreateSqlSite` returns a `MySqlClientSite`. The shared base factory is being reworked alongside this, probably with these hooks renamed to `GetParameterName`, `GetParameterMarker` and `GetDbProviderFactory`. The `internal override` declarations here must carry the new names, or the build fails. I keep the bodies as they are. Parameter names and user variables both get the "@" prefix, and the provider factory is still the Connector/NET one. For the site, I return the common `SqlSite` instead of a MySQL-only class. Whether `MySqlClientSite` can then be deleted needs a look at its other callers.

Callers of the old names in other files have to change as well. The new LIMIT component already calls `MySqlDataFactory.Instance.GetParameterName` with a bare unique name plus a suffix. The comment warns that passing a name that already has "@" doubles the prefix, so callers must pass names without it. Tests should pin down that `GetParameterName("id")` gives "@id" and `GetParameterMarker("total")` gives "@total". They should also check that the LIMIT clause registers one parameter, or two when it takes a starting row.